In the DungeonInfo method that records a dungeon result, the local boolean that decides whether to save user data is named as if it only meant "unlock the next dungeon." It also covers a new best star record. The name misleads readers and should say what the flag actually controls. Behaviour must not change.

Right now the method logs the old and new records and sets needUnlockNext when record is 0, calling UnlockNext(false) at that point. It sets the same flag again when newRecord is greater than record, storing the new star in dungeonData.star. It then passes the flag to UserData.Save. So the flag means "something changed, persist it," not "unlock next." The comment even has to explain that it doubles as the save flag. I want to rename it to needSave and reword that comment. I'd rather do that than split it into two flags, because the only consumer is the save call and both branches want the same outcome.

The rename doesn't move the first-clear check. It still reads record before the star is updated, which the existing comment warns about. Nothing else references this local. A test could confirm that 0→3 saves with true and unlocks, while 3→2 passes false.